Battle start, win and loss events reach our analytics tracker under the old tag names (PVP_START, PVE_END_WIN and so on). The tracking service now expects the events to be named by action first, then mode: Start, Win or Lose for PvP and PvE. BattleMain needs to report these six events under the new names, so dashboards and funnels pick them up again.

Today BattleMain calls TrackingSDKManager.setTrackPoint at two points. One is at battle start, next to where the UTC start time is recorded. The other is at the end, where a WIN result maps to a win tag and anything else maps to a lose tag. A draw counts as a loss, as the existing comment says. In both places IsOnlineBattle picks PvP or PvP's PvE counterpart. The tag values are PVP_START, PVE_START, PVP_END_WIN, PVE_END_WIN, PVP_END_LOSE and PVE_END_LOSE. Once the TRACKTAG enum is renamed to action-first names, these references must point at Start_PVP, Start_PVE, Win_PVP, Win_PVE, Lose_PVP and Lose_PVE. The enum member names are probably what end up as the event strings.

I am renaming the enum values and not mapping old names to new strings in TrackingSDKManager. The names are the event identifiers, so keeping both would invite drift. The branching stays as it is: draw still falls into the lose branch, and the online/offline choice is unchanged. Other callers of TRACKTAG still need checking so the build stays clean. A test should check that each battle mode and result produces exactly one of the six new tags, with draw reported as Lose.